The deposit/credit calculator form uses misleading or misspelled control names: rbAnyitent, rbDeffirincial, lbCategory for the account label, toollbPopolneniy for the sum label. This makes the code and the UI tests that look controls up by name hard to read. The names should say what each control is.

Right now the field declarations name the schedule radio buttons rbAnyitent and rbDeffirincial, which are unclear spellings of annuity and differentiated. The label placed next to cbxSchet is called lbCategory even though its text is "Счет:". The toolbar label beside tSumma is toollbPopolneniy. I'm renaming these to rbAnnuity, rbDifferentiated, lbSchet and toollbSumma. lbSchet matches the existing cbxSchet naming, so I'm not inventing a separate English word for it. The fields stay private, and only their names change here.

Every reference has to move together: the designer initialization, the gbSettings.Controls.Add calls, the Name property strings, and the calculation that checks rbAnyitent.Checked. In that same method I'll rename the local nSumma to balance so it no longer shadows the nSumma field. The tests find the radio buttons through reflection by string, so they need the new names. A stale string would compile and only fail when run. The annuity and differentiated tests, for example 120000 over 12 months at 12%, should still pass unchanged.